The level environment has nowhere to record the boundaries between adjacent places on the map or what kind of ground each boundary has. Rendering and gameplay code needs to look up a border's ground type from the environment, the same way it reads tiles and locations now.

The environment class already holds the mission, a Tiles map keyed by Point, AvailableLocations, ReservedLocations, mission cards and the hand. The interface it implements in the same namespace lists those same members. Nothing keeps per-border data, so anything that needs a ground type between cells has no home. I'll add a Borders dictionary from Border to GroundType. It is get-only and initialized inline, so it matches Tiles and the other collections and cannot be null. It needs a using for Bravator.Core.GameData.Enums, where GroundType lives.

The interface has to declare the same property, or callers that hold the abstraction cannot reach it. I still need to check whether Border's equality treats the two orderings of a pair of locations as one key. If it does not, the same border could be stored twice. A test should build an environment, confirm Borders starts empty, and confirm a stored ground type is read back through the interface.